When the human player presses the toque button but the ball goes to the other side, the toque keeps waiting for a trigger that never comes. After the point ends and the next serve starts, that stale wait consumes the signal and the player gets stuck: the movement command after the serve does nothing. A pending touch should be dropped when the point ends or another action replaces it.

Right now PlayerToque sets waitedTrigger to 0 and loops until timeToAnimate becomes true. PlayerManchete does the same with waitedTrigger set to 1. Neither loop has any other exit, so a toque whose ball never arrives stays alive across the end of the point. When the serve sequence later raises timeToAnimate, the old coroutine grabs it, plays "toque" and starts AjusteToque. That probably explains why the human can't move after serving. The cleanest signal I already have is waitedTrigger itself: it names the action that is currently armed. So each loop should also end when waitedTrigger no longer holds its own value, and if it ends without timeToAnimate it should just yield break. That way a new action that re-arms waitedTrigger cancels the old wait. I'd rather not add a separate cancel flag or track and stop the coroutine handles, because waitedTrigger already carries this meaning.

The end of the point needs its own disarm. StopReplay runs there, so I'll set waitedTrigger to -1 alongside clearing playingReplay. I should check that no trigger treats -1 as a valid value. A test should press "a" during play while the ball goes across, and check that waitedTrigger is 0. Then it should award the point, serve again, wait until serving, ballUp and changeJumpHeigth are all cleared, and confirm that a "right" command actually moves the human.